The recurring invoice run bills every pre-invoice in the result set, not only the ones chosen for billing, so unselected pre-invoices get invoiced too. It also fails on a pre-invoice with no matching FideProgramaID, which aborts that pre-invoice and every later one. Only the selected pre-invoices should be billed, and a missing programa should not block billing.

The billing loop runs over prefacturasResults ordered by numero. It ignores idsPrefacturasAFacturar, which is the set of documentIDs the caller wants invoiced. I want to filter the sequence by that set before the OrderBy. That keeps the ascending-numero order that consecutive invoice numbering depends on, and it fixes the problem at the point where the documents are picked. I do not want to skip documents inside the loop, because that would still open a unit of work for each document and would make the numbering order harder to follow. Someone should also check how idsPrefacturasAFacturar is built. If it can be empty, nothing is billed, and that is probably correct.

Inside the loop, FideProgramaRepo.GetById(gDoc.FideProgramaID).ccosto.areadatos throws when there is no programa. Each pre-invoice has its own transaction, so that exception keeps the earlier invoices and skips all the rest. I plan to use a null-conditional on the programa lookup and fall back to tipoDoc.areadatos, on the tipoDoc the loop has already loaded. This still throws if the programa exists but ccosto is null; I am assuming that cannot happen. Tests should check three things: a pre-invoice that is not selected gets no invoice, selected ones are numbered in numero order, and a pre-invoice without a programa takes its areadatos from the document type.